The `GroupEnum` attribute, which labels enum fields with a display name per group, exposes that name through a property misspelled `DispayName`. Anyone writing code against the attribute trips over it: the misspelling shows up in IntelliSense, it is easy to mistype the "correct" spelling and get a compile error, and it looks sloppy in a shared framework. The property should be spelled `DisplayName`. Every enum display-text and text/value list helper should keep returning the same group display names it returns today.

Today `GroupEnum` stores its display name in a public `DispayName` property, which its constructor sets from the `displayName` argument. The extension helpers in `Framework.Extensions` read that property in several places. There is a lookup by enum type and value string, a lookup through a field's attributes, two builders that turn an enum type into lists of `TextValue`, and an instance-level lookup that goes through `e.GetType().GetField(e.ToString())`. Each one filters the attributes with `FirstOrDefault(x => x.Group == groupName)` and then reads `DispayName`, with the lookups returning `string.Empty` when nothing matches. The only problem is the spelling. The behaviour is fine.

I am renaming the property itself instead of adding a correctly spelled alias next to the old one. An alias would leave two settable properties holding the same value and keep the typo alive. This is a plain compile-time rename. The constructor assignment changes together with the property, and every reader here must follow: the `return enumModel.DisplayName` paths and the null-conditional `?.DisplayName` in the list builders. Those builders still depend on a null result when no attribute matches the group. In one builder that null is what the `!string.IsNullOrEmpty` filter drops. The other builder keeps the entry with null text. That null handling stays as it is.

A rename of a public member breaks any other code that uses `DispayName`, including object initializers or reflection that names the property by string. Those still need a search across the solution before this lands. A test should attach two `GroupEnum` attributes with different groups to one enum field. It should check that each lookup returns the display name for the requested group and empty text for an unknown group, so the rename is shown not to change results.